The generated program code still refers to the interface types in MelvoNia.AllPrograms and the table classes in MelvoNia.Model. Those types now live in EMat.AllPrograms and LannoDex. Until every program points at the new namespaces, the projects will not build against the relocated libraries.

In the Zapisz class inside MelvoNia.Slownik_ZlecMPK_SL, two members use fully qualified names. The ProgGrupy_Zdarzen_F5 field is typed as MelvoNia.AllPrograms.IGrupy_Zdarzen_F5. The tableZlecMPKLink0 field is declared and initialised as MelvoNia.Model.TableZlecMPK. Now that the shared program interfaces have moved to EMat.AllPrograms and the table models to LannoDex, both references probably no longer resolve. Because they are fully qualified, adding a using directive would not help. I have to rewrite each name in place and leave the class's own MelvoNia namespace and its parent Edycja reference untouched.

The same rewrite is needed across the sibling programs: declarations in Slownik_zlecen_SL and the iExport forms, their using lines, and the Main_Program.This.ProcessKeys calls, which become EMat.Main_Program. Other files probably need it too. The fields stay public, so anything that assigns ProgGrupy_Zdarzen_F5 from outside still needs a look. The check that matters is that the whole solution compiles. After that, a Zapisz run should still open and link the ZlecMPK table.